When an item's sort key changes without moving its position in the sorted view collection, the filtered lists are never told about it. They keep a stale cached key for that item, and later filtering or ordering can go wrong. Filtered views should always pick up the new key, while still raising no move event when nothing actually moved.

Right now the key-update handler calls HandleKeyUpdated on the backing SortedHHObservableCollection and gets back originalIndex and newIndex. If they are equal, it returns straight away. The backing list has already stored the new key in place, so skipping the event there is right. But the early return also skips the code below, which probably walks the filtered lists and updates their cached keys. So an in-place key change leaves every filtered view holding the old key.

I'll drop the early return and instead guard both RaiseBeforeCollectionChangedEvent and the final Move RaiseCollectionChangedEvent with originalIndex != newIndex as well as RaiseCollectionChangedEvents. The filtered-list refresh then always runs. I still need to check that the code between the two events behaves correctly when the indexes are equal, since it has never run in that case before. A test should change a key without changing the item's position and then check two things: no Move or before-change event is raised, and the filtered list's cached key matches the new value.